The IconButton code is harder to read than it needs to be. The field that guards the one-time Loaded setup is called `_flag`, which says nothing about what it tracks. The loop that copies paths out of the icon canvas uses a one-letter variable `s`. The static constructor is full of `(object)` casts on default values that add nothing. I'd like this tidied so the intent is clear to the next reader. The control must behave exactly as it does now: same properties, same defaults, same rendering, same one-time setup.

IconButton registers its dependency properties in a static constructor. ResourceKey and ResourceLocation have defaults of string.Empty and ResourceScope.All. MouseOverColor, MouseClickColor, NormalColor and IconContent all default to null. Each is marked AffectsRender. The constructor also overrides DefaultStyleKeyProperty so that it points at typeof(IconButton). Those null defaults and the style key are written as `(object)null` and `(object)typeof(IconButton)`. The instance Loaded handler checks a private bool `_flag`, sets it, and then runs setup such as giving the control a transparent background. It does this because Loaded can fire again, for example after re-parenting. Further down, a loop walks canvas.Children, casts each child to Path into a variable `s`, reads its Canvas left and top, and builds a new Path from `s.Data` using the given brush.

Nothing here is broken. The need is purely about clarity. `_flag` forces a reader to look at the comment above it or trace its use before they know it means "setup already ran". A name like `_hasLoaded` states that directly and reads naturally in `if (_hasLoaded) return;`. In the canvas loop, `s` sits next to a freshly built Path `p`. Calling it `sourcePath` makes it obvious which one is read from and which one is created.

Before dropping the casts, I want to be sure they are not doing overload selection. With a null first argument and a FrameworkPropertyMetadataOptions second argument, the only constructor that fits is the (object, options) one. The enum rules out the callback-based pairings. For the single-argument style key, a Type cannot convert to a PropertyChangedCallback, so the object overload is the only candidate. The casts are therefore redundant and the same constructors get called. I am not swapping these registrations for a different pattern, such as static field initializers. That would change more lines and shift the initialization order for no gain. The aim is the smallest edit that improves readability.

I am also leaving the logic inside the loop alone. That covers how `index == 0` initializes the scaling and how left and top feed into the new Path. Renaming the variable is safe as long as every use is updated: the null check, the Canvas.GetLeft and Canvas.GetTop calls and the Data assignment in the object initializer. `_hasLoaded` has to replace `_flag` in both the check and the assignment in IconButton_Loaded. The XML doc comment on the field already describes its purpose and can stay as it is.

This fits with similar tidying going on elsewhere in the codebase, such as redundant casts in property-changed callbacks and vague loop variable names. IconButton should follow the same style. Other files that still wrap FrameworkPropertyMetadata defaults in `(object)` casts probably deserve the same pass, but that needs a look rather than an assumption.

Since behaviour must not move, a test should pin down what the edit must not change. The default values of MouseOverColor, MouseClickColor, NormalColor and IconContent should still be null, and the metadata should still carry AffectsRender. The default style key for IconButton should still be typeof(IconButton). Raising Loaded twice should run the setup only once: the Background becomes a transparent SolidColorBrush the first time, and a value set afterwards is not overwritten by a second Loaded. Rendering an icon from a canvas of Paths should produce the same geometry and brush as before.